In the image viewer dialog, the OK and Cancel buttons behave the wrong way around. Clicking OK closes the dialog as cancelled, and clicking Cancel closes it as accepted. Pressing Enter also triggers the Cancel button, and pressing Escape triggers OK. Callers therefore get the opposite of what the user chose. OK and Enter should accept the dialog, and Cancel and Escape should dismiss it without accepting, as users expect from any standard dialog.

In the designer initialization of ImageViewerForm, btn_OK has DialogResult.Cancel and btn_Cancel has DialogResult.OK. The form's AcceptButton points at btn_Cancel and its CancelButton points at btn_OK. All four wires are crossed consistently, so the buttons read correctly but act inverted. The cause is the wiring, not the labels, positions or Names. I want each button's behaviour to match its label, so I swap the two DialogResult values and the AcceptButton and CancelButton assignments. I leave the Locations as they are: btn_Cancel stays at x 15 and btn_OK at x 149. Swapping the Names or the visible text instead would be the wrong fix, because any handlers or code that refer to btn_OK by name expect it to be the confirming button.

Other code needs a look. Any caller of ShowDialog on this form, or any click handler, may have compensated by treating DialogResult.Cancel as success. If so, it would now break, and I need to check for that inverted logic. Closing the form with the window's close box still yields Cancel. A test, or a manual check, should confirm four things: clicking OK returns DialogResult.OK, clicking Cancel returns DialogResult.Cancel, Enter maps to OK, and Escape maps to Cancel.